In the built island scene, the offer panel's next and previous buttons, its buy buttons, its watch button and the sale button show up but do nothing when pressed. Players cannot browse offers, buy anything or open sales. Each should run its handler on the panel or sales checker.

The scene builder creates the offer panel in its own canvas and fills in its layouts, its goods tiles through GoodBoxes for "Good" and "Card", and its offer list. Nothing subscribes the panel's Button components to anything, so BtnNext, BtnPrev, the BuyButtons, the WatchButton and the SalesChecker's SalesButton have empty onClick events. The fix is to add listeners right where the panel is wired: BtnNextClick and BtnPrevClick for the arrows, BtnBuy for every buy button and the watch button, and SalesGroopChoose for the sales button, which I reach through Root<SalesChecker>().

I add persistent-free runtime listeners in the builder instead of serialized persistent calls. That matches how the other builder parts are being wired, such as the build slot's BtnClick and the HUD's Button helper. WatchButton is itself a collection of buttons, so I concatenate it onto BuyButtons and let one loop handle both. These calls must come after the buttons exist and before the scene is saved, and the header comment needs updating. A test should click each button and check that its handler runs, including the watch button.